The posture rule checkers have confusing names. Their constructors call the float argument `verbosity`, but it is really the keypoint score threshold that `GetThreshold()` later returns. Inside the stand checker's foot methods, locals have names like `ruleVert`, `ruleFristVert` (with a typo) and `processor`, so it is hard to see that a single vertical rule is built, checked, adjusted and checked again. Sibling checkers have the same kind of naming problem. I want names that say what each value is, with no change in behaviour, so reviewers can follow the foot logic.

Today `StandRuleChecker` takes a float called `verbosity` in both constructors and passes it to the base class. The defaulted overload uses 0.3. The value comes back through `GetThreshold()` and goes into the nested `VerticalRuleChecker`. It is a threshold, not a verbosity level, so the name misleads anyone who reads the signature. In `PoseByLeftFoot` and `PoseByRightFoot`, `ruleVert` only copies `StandRule`, and only its `Offset` is read. `ruleFristVert` is misspelled and tells the reader little. `processor` is in fact a `VerticalRuleChecker`.

These are naming issues only. I will rename the constructor parameter to `threshold` and pass it to `base` the same way. I will drop the `ruleVert` alias and read `StandRule.Offset` directly. The vertical rule becomes `verticalRule` and the checker becomes `checker`. A larger refactor is tempting, such as a helper that takes the keypoint triples for either foot, since the two methods are nearly mirror copies. I am leaving that alone so this stays a rename with no behaviour change.

One subtle point must survive the rename. The code builds the checker once, evaluates it, then changes `CenterKey`, `UpperKey` and `LowerKey` on the same rule object and evaluates again. The second check only uses the new keys if the checker reads its rule by reference at evaluate time, and it probably does, since `VerticalRule` is assigned straight from the argument. I will keep that order and that object sharing exactly as they are. I will not create a fresh rule for the second check, because that quietly changes which object the checker holds. The `Offset` still comes from `StandRule` when the rule is built, as before. The default of 0.3f on the typed constructor stays.

The rename is worth doing consistently across the family. `VerticalRuleChecker` and `WholeRuleChecker` get the same `verbosity`-to-`threshold` change. Local names such as `calc_angle`, `by_angle` and `processor` move to camelCase names that say what they are. `PositionRuleEvaluator` and `LogicNotEvaluator` get rid of odd names like `that`, `thatOffset`, `verdadero`, `foreign`, `cat` and `Instance`. Callers that pass the float by the name `verbosity:` would break. A quick search for named arguments is needed before finishing, and the XML `param` docs need to match the new names.

For tests, nothing about the results should change. A useful test builds a `Human` whose left-foot knee, ankle and heel pass the vertical check but whose ankle, heel and tiptoe fail it, and asserts `PoseByLeftFoot` (via `Evaluate`) returns false. That proves the second evaluation really uses the changed keys. A mirror case covers the right foot. A further test should confirm that a checker built with an explicit threshold hands that same value to the nested vertical checker.